The store transfers list on HomePage has no automated test covering its day-to-day jobs. Nothing checks that a transfer entered through its form appears in the list, can be found by its number, and can be edited or deleted with the stock of both the source and destination stores following. A regression here would silently corrupt inventory. I want a test covering that whole round trip. The grid of a transfer's lines, shown on its row, should also present its columns in a sensible order, with product identification before the quantity and the description last.

The test class already covers other lists in the same style: it opens a form with Open, answers a child form with Answer, invokes toolbar handlers through Call, and reads grid contents with Row and Shown. HavalehAnbarList is not covered. The risk is that the stock moves. A transfer must take quantity out of the source store and put it into the destination. An edit must adjust both by the difference, and a delete must undo them. A list test that only looks at rows would miss all of that, so the test has to read Product_Anbar.Exist for both stores after each step.

The setup gives me a product in its source store through the existing Product helper. I need a second store as the destination, so I insert one with AnbarDA and add a Product_Anbar row at zero stock. Starting both at zero makes the expected pairs easy to read: (-3, 3) after creating a transfer of 3, (-2, 2) after editing it down to 2, and (0, 0) after deleting. A small local Stock function returning a tuple keeps those checks to one line each. The transfer carries a unique description, so I can find its row regardless of what other tests left in the table.

For the search I take InvoiceNumber from the new row, pick that column with Header, type the number into textBox_Contain, and click button_Biyab. I use the search rather than a fixed row index, so the test shows that lookup by number works. Before editing I set CurrentCell on the transfer's row. The edit handler probably acts on the current row, and without this it could open some other transfer. In the edit form I change Few on the first line and save with uiButton1. Delete needs the confirmation answered with OK, and afterwards the description must be gone from the list.

The lines grid shown on a transfer's row is probably bound to HavalehItemDTO. Its properties are declared alphabetically today, so Description and Few come before the product columns. That is an odd order for users, and it is likely fragile for the code that formats the quantity column. I will reorder the DTO so the groups, product code and name, Few, UOMName and Description read in a natural sequence. How the grid locates the quantity column still needs a look to confirm the formatting survives the new order.